When the DSP connects, the code that tells every registered parameter about the connection walks the parameter collection without holding the lock. If another thread registers a parameter at that moment, the loop can fail or behave unpredictably. Notifying parameters should be reliable even with concurrent registration.

The connect handler takes the lock on m_parameters only long enough to grab m_parameters.Values, then releases it. It logs the count and loops over the parameters to inform each one. Values is a live view of the dictionary and not a copy. GetParameterInfo can add entries on another thread while the foreach runs outside the lock, so the enumeration can throw because the collection was modified, or it can see an inconsistent state.

I want to copy the values into a list while still inside the lock. I prefer that to holding the lock across the whole loop, because each parameter's connect handling might do slow work or call back into code that needs the same lock. A parameter added after the copy is not informed in this pass. That is probably fine, but it is worth checking how newly created parameters learn the connection state. ToList needs System.Linq, so I should confirm that using directive is already present. A test should add parameters from another thread while the connect notification runs, and check that it completes without throwing.